The new-day panel script is hard to read. In define_day, a local bool named `enabled` shadows the component's own `enabled` property, which invites mistakes. The gold label uses a cast to int on a value that is already an int. above_11 and reload_items walk the item and ear arrays with index loops and throwaway variables. I want this code tidied so it is easier to read and maintain. What players see must not change: the panel toggling, the gold awarded and shown, and which items and ears are active.

define_day records whether the panel is already open by checking whether transform.localScale.x is greater than 0. It stores that in a local named `enabled`, which hides MonoBehaviour's own `enabled` property within the method. Nobody reading it can be sure which one a later line means. Renaming it to `open` matches its real meaning: the panel is visible. The logic stays the same. It calls CloseAll, toggles tweenScale only when the panel was not open, then reloads the items. The gold label casts `100 + curr_day * 10` to int, but curr_day is probably already an int, since it is assigned straight from the int parameter `day`. So the cast does nothing, and string concatenation gives the same text without it.

The loops in above_11 and reload_items copy the field into a local array, then index it into a second throwaway local. A foreach over all_items_go and all_ears does the same thing in the same order. It deactivates or activates each element and does not change the arrays, so foreach fits. I am keeping plain loops rather than a helper that takes a bool. Both methods are short, and the explicit SetActive calls still read clearly. The specific lines after the loops stay as they are: mid_go toggling, and re-enabling ears 4 and 5.

Behaviour should be the same, including null elements. A null array entry would throw under either form. A quick check is enough: run define_day for a few day values, both open and closed. The panel should toggle only when closed. Gold should rise by 100 plus ten per day, and the label should read the same "+N" string. Items should all be active after reload, and only ears 4 and 5 should be on.